The measure bar picks its behaviour (volume, HDMI, brightness) from a bare integer index: 1, 2 or 3. Those numbers appear in every switch of the bar code and in the caller that pops the bar up when the volume changes. Nothing in the code says which number means which control, so it is easy to pass the wrong one or break things when the items change. I want every place that chooses or checks a bar item to use a readable, named item instead of a literal number. Nothing the user sees should change.

Today the measure bar control switches on `index` in five places. Case 1 is volume. It calls `AudioDevice.SetVolume`, sets `VolumeCount = 26`, sends `VK_VOLUME_MUTE` through `keybd_event` on a toggle, reads `GetVolume`/`GetMuteStatus` in the update, and is the one case that draws the `StSP` icon picked by `mutestatus`. Case 2 is HDMI and does nothing. Case 3 is brightness. It checks `LightSensorEn`, sets `CountToSendQuery = 3`, and reads EC port 0x1085. The code that shows the bar when the volume changes writes `_bMeasureBar.index = 1` and calls `callmeasureBar(1)`. The meaning of each number lives only in the reader's head, and that is the whole problem.

My plan is to use the enumeration of bar items in `Bar`, with `BARITEM_VOLUME`, `BARITEM_HDMI` and `BARITEM_BRIGHTNESS`, and to cast each member to `int` in every case label and at both call sites in the volume-popup code. Making the `index` field and the `callmeasureBar` parameter the enum type would be cleaner. But that changes the signatures that every caller depends on, and other callers probably still pass ints. The cast keeps the change local and leaves the behaviour the same. A cast enum constant is still a compile-time constant, so it is allowed as a C# case label.

The main risk is that the members must map to exactly 1, 2 and 3 in that order, or every branch shifts by one without any error. I still need to check how the enum is declared, and whether it has an implicit 0 member at the start that would push the others along. I also need to look for other places that set `index` or call `callmeasureBar` with 2 or 3, such as brightness or HDMI triggers. They should switch to the named items too, so no bare numbers are left. The draw switch keeps its `default` branch for the non-volume items, so its fallback stays as it is.

A test should fix the integer values of the three items to 1, 2 and 3, so that reordering the enum fails loudly. Beyond that, a check that the volume popup still sets the index to the volume item and still draws the mute icon confirms that nothing a user sees has changed.